The event scripts misspell "event" as "even" in their internal names. The timer field is `evenTimer`, the proximity check is `IsCloseToEvenPoint`, and in the survive event the position is `evenPos`. A reader can take these to mean "even" as in parity or evenness, which makes the timing and trigger logic harder to follow. The names should read as "event" consistently across the clear-all, survive and wall scripts. Gameplay behaviour must not change.

In ClearAll, a private float `evenTimer` counts up by `Time.deltaTime` while `isActive == 1`. Once it exceeds `delayTime`, enemies are checked, and the timer resets to zero when the event completes. The trigger is a private method, `IsCloseToEvenPoint`, which tests the player's position against the object's footprint. The same misspelling appears in surviveEvent (`evenPos`, `evenTimer`, `IsCloseToEvenPoint`) and in WallUp (`evenTimer`). "Even" reads like a parity check, but every use is about an event's timer, position or trigger zone, so I'm renaming to `eventTimer`, `eventPos` and `IsCloseToEventPoint`.

Every one of these is private, and the public surface stays the same: `isActive`, `isWinningEvent`, `surviveTime`, `eventTriggerRange` and `GetSurviveTimeElapsed`. So inspector-serialized values and outside callers aren't affected. I'll still search the project for any reflection, `SendMessage` or string lookup by these names, since a rename would break those quietly. I'm doing the three files together so one convention holds everywhere, rather than fixing only the file I happen to be in. No comparison changes: `> delayTime`, `> surviveTime`, `>= delayTime` and `< 10.0f` all keep their operators. A test or playtest only needs to confirm the old behaviour holds: the event activates near the point, and for ClearAll it waits more than the delay before checking enemies and broadcasts the win once.